In the product tile refresh loop, the variables holding the bound product are called s1 and s2. These names say nothing about what they hold, which makes the image-loading path hard to follow. That path includes the stale-tile check that throws away a picture when the tile has since been rebound. The variables should have meaningful names, and behaviour should not change at all.

The loop takes each row from dt and assigns it to s1. It then sets it as item.Tag and passes it to item.Init. A little later it casts item.Tag back to ProductExt into s2 and reads StorageAddress to build the image file name. Inside the UIControlSafeInvoke callback, s2 is also what ReferenceEquals compares against item.Tag. That check decides whether the loaded image still belongs to this tile or should be disposed. With names like s1 and s2, a reader can't easily tell the second variable is the tag snapshot captured for that comparison. That is the part that matters for correctness.

I'll rename s1 to product and s2 to tagProduct. The second name shows it comes from the Tag. I'm keeping them as two variables instead of reusing product for the callback. Merging them would quietly change what the closure captures. Both probably refer to the same object anyway, but a pure rename avoids any question about it. The cast, the null and whitespace checks, and the dispose logic stay exactly as they are. Only local names change, so nothing else in the project needs updating. No new test is needed beyond confirming the build and that tiles still show and swap images as before.